A user whose group holds only some of the shop policies, for example the shop's invoice list and its error list, should get a main window where exactly those shop items are enabled and every other shop item is disabled. The main window's shop-tab setup probably does not handle a user like this correctly today. Setting up the tab must not raise an error for the policies the group lacks.

In MainForm, eShopTabPolicySetting sets each shop bar item from the current user's policies. Those policies come from the policy table that UserLoginManager.FillPolicyTable builds for AppVar.CurrentUser's group. My guess is the trouble is in how the method treats a policy that is missing from that table. It may throw on the lookup, or it may leave the item in whatever state it already had. I still need to read it. The wanted behaviour: an item whose policy the group has with PolicyValue 1 is enabled, and an item whose policy is missing is disabled, with no exception.

I want a test that pins this down through the real path rather than a mocked policy table. It creates a fresh group with a unique name through UsermanagerCls.AddGroup and gives it eShop_InvoiceList and eShop_LogList with AddPolicy. It then sets CurrentUser and a new LockCls, fills the policy table, builds a MainForm and calls the private eShopTabPolicySetting by reflection. If the method throws, the reflective call fails the test. Then it reads the non-public bar items. eShopInvoiceListBtn and LogsReportBtn must be enabled. EshopNotSendListBtn and eShopSettingBtn stand for the policies the group does not hold and must be disabled. Checking both sides matters, because a method that enables everything or disables everything would pass a one-sided check.